The patient-adding and patient-lookup paths in the application manager contain dead code: a block that reassigns BadRequest to itself and a self-assignment of the patient field. This obscures the real control flow. The code should be cleaned up without changing behaviour.

After calling `_myGpRepository.AddPatient`, the manager checks whether `response.StatusCode` is non-zero. If it equals `System.Net.HttpStatusCode.BadRequest`, it sets it to `HttpStatusCode.BadRequest`, which is probably the same enum through a using directive. So the block does nothing. Further down, in the branch where the status is OK, `response.Patient = response.Patient` is also a no-op before the response is returned. Both read as if they once had a purpose, and a reader could think the status is being normalised when it isn't.

I'll delete both constructs outright rather than rewrite them into something "meaningful", since any real mapping would change behaviour. The non-OK logging and the OK/NotFound branching stay as they are. A test should confirm that a BadRequest response from the repository still reaches the error-logging path, and that an OK response returns the same `Patient` object unchanged.